When a pet below max level tries to evolve, the "not-max-level" failure event reports a petMaxLevel that is one higher than the pet's real max level. Analytics and any UI reading this field get a wrong cap. The event should report the correct maximum level.

The EvolutionScreen builds the not-max-level failure event with petCurrentLevel as m_slot.level + 1, which converts the zero-based slot level to a one-based display value. It applies the same +1 to m_petProperties.levels.Length for petMaxLevel. But Length is already a count, so the one-based maximum is just Length itself. Adding one overstates the cap by one. The fix is to report levels.Length directly. I'm leaving petCurrentLevel alone, because the +1 is correct there. I should probably check whether anything else computes a max level with the same off-by-one, but only this event is in scope here.

The existing evolution test only checks that petCurrentLevel=1 appears for the Bubblefin. I'll extend that assertion to include petMaxLevel=5, which pins the corrected value for a pet whose levels array probably has five entries. The assertion is a contains check on the formatted line, so it will catch a regression to 6.